The enemy attack-timing code reads the stored EndGame progression into a variable just called `index`, and the title screen calls its launch counter `num`. These names hide what the values mean. I'd like clearer names so the code is easier to follow, with no change to gameplay or analytics.

In the standard enemy setup, the code reads the "EndGame" PlayerPrefs value into `index`. It builds `multiValue` as one minus five percent per step and scales `timeInPreAttack` and `delayBeforeShoot` by it. The value is a progression level, not a position in any collection, so `index` misleads. I'll call it `endGameLevel` and change the comment to say "level" to match. The `(float)` cast is redundant because multiplying an int by `0.05f` already promotes it to float, so I'll drop it. The result stays the same. The title screen's launch counter gets the same treatment: `num` becomes `launchCount`.

This is a rename plus dropping a redundant cast. The PlayerPrefs keys, default values and arithmetic stay the same. The factor still reaches zero or goes negative at level 20 or more, as the comment says. Whether it should be clamped is a separate question that still needs a look. A test should pin the factor at known levels, for example 0.8 at level 4. It should also check that the logged launch count still increments from 1 on the first launch.